A degraded RAID volume is currently offered for rebuild even when no disk in the system could stand in for the missing member. The user picks "rebuild" and can only fail afterwards. Rebuild should be allowed only when the volume is degraded and at least one available disk qualifies as a replacement. When none qualifies, validation should fail with a distinct error code, so the UI can say why rebuilding isn't possible. The verifier tests need to cover this case. The confirmation test should also stop blocking on task results.

Today VerifierRebuildVolume takes only the resource fetcher, and its Check yields VolumeNotDegraded whenever the volume's state is not VSTE_DEGRADED. Otherwise it accepts the volume. It never considers whether any disk could fill the gap, so a degraded volume with no spare and no suitable free disk passes validation. A DiskForVolumeRebuildVerifier already judges a (disk, volume) pair. The cleanest fix is to have the verifier receive the candidate disks and ask that existing verifier about each one. I will not copy its size and usage rules into this class, because they would drift apart.

The constructor will take an IEnumerable<IDiskModel> and build its own DiskForVolumeRebuildVerifier from the fetcher. Check gets an else-branch that yields a new ErrorCode.NoRebuildDisk when no disk validates. I keep it as an else so a non-degraded volume still reports only VolumeNotDegraded, and I don't scan disks pointlessly. An empty disk list naturally produces NoRebuildDisk. Adding NoRebuildDisk to the ErrorCode enum places it before NoFreeSpace, so the later members move to new underlying values. Anything that persists or compares those codes numerically probably needs a look. Every place that constructs VerifierRebuildVolume, probably DI registration or view models, must now supply the disk collection. I still need to check where those disks come from.

For tests, the existing verifier test now passes a spare disk, so the degraded case validates and the failed case still fails. A new assertion uses only a free 50-sized disk against a 100-sized degraded Raid1 volume. That disk is presumably rejected as too small, and the test pins down that the only code returned is NoRebuildDisk. While in the file, I'll make the confirmation refusal test async and await CreateVolume, SetWriteBackCache and InitializeParity instead of reading .Result.